The static class holding the member-reference matching helpers has an opaque name, ElvaLin_g585. Every call site reads as noise, and the comment explaining the system-assembly skip points at that name. Give the class a descriptive name so callers and comments say what it does.

Right now this loop walks each occurrence of item in line through StringFunctions.IndexOfInCode. When the match is preceded by a dot, it takes the qualifier from GlobalMembers.GetIncrementOperand and asks ElvaLin_g585.ElvaLin_g590 whether to take the match, passing CodeOrigin.SystemAssemblyCode and _memberLookupOptions. The comment above it names the class too. The class's job is deciding whether an identifier at a position is a member reference, and that is what the new name MemberReferenceMatcher should say. I'm renaming only the class. Its methods ElvaLin_g590, _g586, _g587 and _g593 keep their names and signatures, which keeps this a mechanical change with no effect on behaviour.

Every reference has to move with it: NestedTypeQualifier, LineRewriter, VisualBasic, the VBConverter code, _g1934, and probably other files that still need a look. The class declaration itself needs the new name too. A clean build is the real check. No test should change its results, so the existing conversion tests should pass unchanged. I'll also grep afterwards for any stray ElvaLin_g585 left in comments or strings.